The UI test suite has the same small helpers written over and over. Several test classes each keep a private reflection helper for reading a window's designer field. Some test files click main-window menu items or toolbar buttons by reflecting on FrmMain inline. The rule-order tests fill in the same five fields of the rule order window by hand in more than one test. The copies have already drifted: one field helper also looks at public fields and the others do not. I want one shared way to do each of these, so a fix only has to be made once and the tests read plainly.

In this test file, Menu<T> reflects on FrmMain for a non-public field by name. If the field is a Button it calls PerformClick, and otherwise it casts to BarItem. The withdraw test does its own inline reflection to click mnuWithdraw_R as a BarItem. Another test class has a private ClickItem that does the same thing with the check the other way round: BarItem first, Button otherwise. The trade summary test reflects inline for menuTransNetSummary_O. Field helpers are copied across ClientStartTests, ChartTests, JoinedMarketToolsTests, MainWindowFixTests, JoinedMarketNewsTests and MenuMarketFormTests, and they do not agree. JoinedMarketNewsTests includes public fields, MenuMarketFormTests returns object, and the rest are generic over non-public fields only.

The cause is growth by copy-paste, not a behaviour bug. StandInSession is already the shared static helper class the tests lean on (WaitFor, for example), so it is the natural place to put things. I will add a public Field<T> there that searches instance fields, both non-public and public. Including public is the superset, so the news tests keep working, and designer fields are non-public anyway. I will also add a public ClickItem(FrmMain, string) there, built on Field<object>, that tries BarItem and falls back to Button. The classes that used a bare Field or ClickItem get `using static TraderVersion.Tests.StandInSession;` so their call sites stay unchanged. Where a file called the helpers inline, I will call StandInSession.ClickItem explicitly. MenuMarketFormTests had an untyped Field with a cast, so it becomes StandInSession.Field<BarItem>.

I could instead make a shared base class for the test classes, but these are plain xUnit classes with private statics. A static helper plus using static touches less and adds no inheritance. I keep Menu<T> in this file, but its body becomes one ClickItem call followed by picking the single MDI child of type T. The DevExpress.XtraBars using moves into StandInSession's file, and the trade test file drops it because it no longer names BarItem.

On edge cases: checking BarItem first and then casting to Button means a field that is neither now fails with an invalid cast on Button. Before, Menu<T> would have failed on the BarItem cast instead, so either way it throws, just with a different message. A misspelled name still gives a null FieldInfo and a NullReferenceException, as before. Widening to public fields could in principle resolve a different field, but GetField with an exact name returns the one declared field. Some classes may now leave the System.Reflection import unused, which is harmless and probably still needed elsewhere in those files.

For the rule orders, two tests repeat the same sequence. They set cboClient's SelectedValue, cboStock's Text, numPrice, numQty and numRulePrice, then click btnSend, answer "Yes", and assert that the confirmation begins with "Rule Order Confirmation". I will pull that into a private EnterRuleOrder helper in this file taking account, stock, price, lots and rule price. The entry window comes from different places in the two tests, one built directly and one through the btnAdvBuy menu, so the helper takes the form rather than opening it.

Nothing should change in behaviour, so the existing tests are the check. The withdraw list, net summary, rule order list and menu-opened market forms must still open and show the same rows. After the move, the whole suite has to build with no leftover duplicate helpers, and none of the classes that now import StandInSession statically may still declare a private Field or ClickItem.